Embedded subset TrueType fonts come out wrong in two cases. Glyphs that have only a side bearing in the source font get bad metrics after subsetting. When glyphs are renumbered (PDF 1.5), two characters that share one glyph lose one character's mapping. Both should keep correct widths, side bearings and text mapping.

Today, when a used glyph's index is at or past m_prevHMetricCount, it has no advance of its own in hmtx. It implicitly uses the last full metric's width. The code puts only its 2-byte left side bearing into m_leftSideBearing under newIdx. In the new glyph order, though, a glyph with a full metric can follow it, and the "width-less" tail then breaks. So I build a full 4-byte entry for every such glyph: the advance comes from entry m_prevHMetricCount − 1, and its own side bearing is copied into bytes 2–3. I add it to m_Datas and bump m_HheaTable.prevHMetricCount so hhea counts it. That branch no longer touches m_MaxIndex, and I still need to check how it is used when the side-bearing tail is written.

Separately, in the renumbering loop the newG.Contains check skips before reverseCmap.Add. A second character that maps to an already-added glyph, like hyphen and soft hyphen, never gets its reverse entry. Moving the add ahead of the check fixes that. Tests should cover a monospace "A A" case, hyphen plus soft hyphen at 1.5, and check that hmtx holds a metric for every glyph with the side bearing equal to xMin.